The test host can only create a starting save that differs in the amount of money. Tests that need a player who is further along, for example with a factory upgraded or some other stored flag set, cannot start from such a state. They would have to play through to reach it or hand-write a whole save. Tests need a way to seed extra saved int and string values on top of the after-tutorial save.

Right now NewSave writes PlayerPrefs.json from the AfterTutorial template. It contains an "int" object and a "string" object with fixed keys, and the only thing it substitutes is MONEY. Any test wanting a different starting state has no hook. The simplest extension that fits the existing string-replace approach is more placeholders. I put INTS right after the last int member, MissionData_current, and STRINGS right after MissionData_states. NewSave then takes optional ints and strings parameters that the caller writes as raw JSON members. I considered a dictionary-based API, or parsing and re-serialising the JSON. That would be cleaner, but it is heavier than this template style needs. Raw members keep callers explicit about quoting, and the comment gives the int and string forms as examples.

The main edge case is the comma. When a parameter is empty the placeholder must vanish completely, or the JSON breaks. When it is non-empty it needs a leading comma. Callers pass several members joined by commas themselves. Defaults stay "" so existing NewSave() and NewSave(money) calls produce the same file as before. A test should check that a default save is unchanged. It should also check that a save with extra ints and strings parses and shows those values in the Player.